When a fish book is complete and its reward is still unclaimed, a bigger catch of one of its fish that raises the book's grade makes the main book count that book's reward twice. The book still owes only one reward. Claiming it should leave the book fully rewarded, with no phantom pending reward left over.

In FishBookInfo's update path for a complete book that holds the caught fish, an `iOldGrade < iNewGrade` rise sets m_bNewComplete and always adds one to the main book's m_iCompleteCnt. Afterwards it clears m_bRewardComplete unconditionally, even when the grade did not change. If the reward was already pending, m_bRewardComplete is already false, but the count still goes up again. That is double counting. The unconditional reset also flags a reward as pending again even though nothing changed.

I'll bump m_iCompleteCnt only when m_bRewardComplete was true before the catch, meaning the reward had already been claimed. I'll also clear the flag only when the grade actually rises. That way the count tracks real transitions from claimed to pending. The test completes BattleFront_11, catches a longer Fish_02 before claiming, and claims through the UI. It checks that gold rises by 50 and that IsRewardComplete("BattleFront_11") ends true.